The background driver in our UI tests polls every 300 ms and closes stray forms it has not already seen. Looking up already-seen forms gets slower as more accumulate, and the null handling around the active form is repeated and hard to follow. Behaviour should stay the same.

Drive loops until stop is set and sleeps 300 ms each pass. Each pass it gets a form. If the form's type name matches the head of the steps queue, it dequeues that step and BeginInvokes it on the form. Otherwise, if the form is not in handled, it records form.Text in strays and BeginInvokes Close. handled is a List<Form>, so every Contains is a linear scan on each pass. Both branches also carry their own "form != null" check.

I switch handled to a HashSet<Form>. Form uses reference equality, so membership means the same thing and lookups stay constant-time. I still need to check that any other use of handled works with a set; Add does, and duplicates simply stop mattering. I also pull the null check into a single early continue. That only keeps behaviour the same if nothing after the if/else in the loop body should run for a null form, so I need to check the rest of the loop. A test should cover three cases: a matching form runs its step, an unexpected form is closed once and added to strays once, and no active form does nothing.